Several documents lose data when one is made from another. An order made from an offer, a delivery note made from an order, and an invoice made from a delivery note all drop the lines' IVA, so their footers come out too low. Cloning a delivery note or an invoice gives lines with no quantity, price, article, warehouse or notes. Saving an invoice erases its header notes. A delivery note made from an order gets no state and takes nothing out of stock. Deleting an invoice leaves its delivery note pointing at it. Each copy should match what the user entered.

The tests encode some of these gaps as expected behaviour today. The offer-to-order test says outright that order lines carry no tax over, and it expects a bare footer of 200. The invoice built from a delivery note expects 100. The clone tests check only IsNew, the code and the line count. Nothing checks the delivery note's state or stock after it is made from an order, and nothing checks what happens to a delivery note when its invoice is deleted. I want the tests to describe the correct outcome and the services to meet it.

For taxes, the order-to-delivery-note line copy already assigns article, warehouse, notes and representatives explicitly after the replicator call. IVA and IGIC are the missing pieces, so I assign them in that same block. The delivery-note-to-invoice line copy reloads article and warehouse by Id, so IVA and IGIC get reloaded there the same way. The offer-to-order path probably needs a matching fix in a service I still have to look at. Once all three paths are fixed, the order footer should match the existing PieDe228 helper and the invoice should total 121.

The clones are built in CopiarAlbaranComercial and in the invoice copy routine. Each creates a new line and sets only Estado, IVA and IGIC. I could reuse the replicator path the way CopyLineaPedidoToAlbaran does. That means copying property values from the source line with the flag set, assigning article and warehouse, recreating each note, and reloading representatives, Estado, IVA and IGIC by Id. Notes must be new Nota instances rather than shared ones, so I pull the existing note-copy code into one CopiarNota helper per service and use it for both header and line notes. A shared test helper can assert that a cloned line is new, has quantity 2 and price 50, keeps the article, warehouse and IVA, and carries notes typed O, P, A, F in that order.

Invoice header notes are cleared in the entity-from-DTO mapping and never rebuilt, with a comment admitting it. I drop the clear. The test then asserts two lines and four notes after save. I still need to confirm that notes are mapped elsewhere, because removing the clear only helps if they are.

When a delivery note is made from an order, it gets no Estado. I set it to the EstadoAlbaran with id 1. I also call CalculoStockService.SalidaDeStock for each copied line, matching what a delivery note saved on its own does. The risk is double-counting when that delivery note is later saved directly. The test therefore checks state 1 and stock at -5 right after creation, then saves the delivery note and expects stock to stay at -5. Whether save avoids a second deduction depends on how the delivery-note service handles existing lines, and that still needs a look.

For invoice deletion, I override Delete. It finds delivery notes whose Factura.Id matches, sets Factura to null and saves each one before calling the base delete. The alternative of nulling the reference lazily when a delivery note is loaded would leave stale references in storage. The test makes a delivery note with CrearFactura, deletes the invoice and re-saves the delivery note. It then asserts that Factura is null and that the company has no invoices left. Separately, I add an assertion that pedidos.GetAll reports the client as "C01 - Acme", the same string the per-company listing gives.